The album's single-photo view keeps track of which photo is current and whether its overlay controls should be visible, but it shows nothing. Opening a photo from a business card, or clicking a row in the album list, leaves the "Photo" texture empty. Toggling the controls only flips a flag, so the "Widget" buttons never hide. The detail view should load and display the selected photo's picture in its "Photo" texture, and it should actually show or hide its "Widget" controls. Viewing and liking photos depends on this.

Today PhotoAlbumDetailPanel holds two fields. The first is m_CurrPhotoId, set from list[nIdx].Pic after the index bounds check in the show-photo handler. The second is m_bShowWidget, whose setter only stores the value. No component of the panel looks at either field. The texture never receives a picture, and no GameObject is switched on or off. A check of CurrPhotoId finds the id set, but the user sees an empty detail view with its buttons always visible.

I will look up the "Photo" UITexture and the "Widget" child once, in Awake, so the show handler and the setter have them ready. I load the picture through UserHeadIconWidget.ChangeUserHeadIconWidget, passing the current widget, the photo id and the texture. I assume this releases or reuses the earlier loader, which seems to be how head icons are loaded elsewhere. That avoids writing a second image-loading path. In OnDestroy I release the widget, so a pending download does not outlive the panel. After that, the show handler goes through the showWidget property instead of writing the field, so the controls really reappear when a new photo is opened. The setter checks for a missing "Widget" child before calling SetActive on it.

Other things need to change too. The like button now sits under "Widget", so any lookup of "LikeBtn" probably needs the new path. Tap handling on the photo will probably call showWidget to flip the controls. The tests should pin down several things: the "Photo" texture ends up showing the full-size picture of the chosen photo; "Widget" is active when a photo opens, hides after a click and returns after the next press; and choosing a different row swaps the picture.